Several helpers in this library use placeholder local names such as num, value2 and value3, which say nothing about what they hold. That makes the digit counting, the decimal-length check and the field-type combo box setup harder to read and review. The same naming problem shows up in nearby graph and colour-parameter code. I want these locals to carry descriptive names, with behaviour left exactly as it is today.

In the digit-count helper, num holds the result of the Log10 expression: the magnitude is taken first, because Log10 of a negative number is NaN. GetDecimalLength trims trailing zeros from val.ToString() and uses num as the position of the '.' before measuring the substring after it. The combo box setup loops over UserDefinedInformationFieldTypeEnum with the loop variable value, and value2 and value3 are its display string and integer cast. I am renaming these to digits, dotIndex, displayText and fieldTypeValue, so each name states its role. I keep the logic, the conditions and the argument order to the WelrevelComboBoxItem constructor unchanged. I am not restructuring anything, such as dropping the redundant zero initialisation, so the change stays a pure rename.

In sibling files I apply the same treatment: value/value2 become valueX/valueY, text1 becomes groupText, and the loop counter num becomes prefixLength. Comments that mention num by name must change with it, or they go stale. The new names must not shadow the foreach variable value or any field, so I check that. Existing tests should still pin behaviour. A test should check that a negative such as -12345 gives 5 digits and that decimal lengths come from trimmed strings. It should also check that each combo item matches its enum's integer value and DispString.